During a game only the first message of each kind is handled. Hits, catches, compensation, hammer, score updates, scene switches and scene ends all repeat through a round, and so do the common misc messages. After the first of each, later ones are ignored, so scores and scenes stop updating. The scene-update handler may be affected the same way. These handlers should keep receiving every message until the game ends and its cleanup removes them. They also should not fail or time out while waiting between messages. Only the one-shot configuration reply should go away after it arrives.

In the listener setup, only the configuration reply 0x020002 passes every argument to AddProtoLisenter: no fail callback, OnlineUtils.Never9999 as the timeout, and true as the last argument. The scene handler 0x020003 sets only timeOut by name. The handlers for 0x020000 and 0x020004 through 0x020009 use the defaults for everything, and so does the misc handler for 0xff << 16 | 0x00. The existing comment says so plainly: these are "registered with default arguments, unlike the three above." Going by the listener record, which has a timeout, an IsAutoRemove flag and a start time, the last argument is probably the auto-remove flag. Its default probably removes the listener after one message, and the default timeout probably lets a quiet handler expire. Either one would explain why the repeating messages stop being handled after the first.

I could change the defaults of AddProtoLisenter. But other callers probably depend on one-shot request/response behaviour, and 0x020002 here wants exactly that. Changing a shared default to fix one module could break replies elsewhere. The safer fix is to spell out the arguments at each call site: null for the fail callback, Never9999 for the timeout, and false for auto-remove. That applies to 0x020003, the seven game-event handlers, and the misc handler. 0x020002 keeps true, because configuration arrives once. I will rewrite the comment to say why these stay registered (they repeat) instead of noting that they use defaults.

Because the listeners now persist, cleanup matters more. The comment at the top says EndGame removes only the handlers from 0x020003 on. I need to check that this removal really covers 0x020000 and the misc 0xff0000 handler too. 0x020000 sorts below 0x020003 by number, so a range-based removal could miss it. If it is missed, it would keep firing into a finished game. Also, the listener table holds one entry per command id. Entering a game again should replace each entry, not duplicate it, but I should confirm the registration path overwrites cleanly. The misc handler is described as generic and likely reused. If another module registers the same id, one of them will win, so that needs a look as well.

Nothing else in this file needs to change. The score path elsewhere now rounds score times multi to a whole number before AddUserScore. That fix does not rely on score messages arriving repeatedly, which this change makes possible.

A test should send two or more messages for each of 0x020000 and 0x020003 through 0x020009, plus the misc id, and check that the handler runs for every one. It should let time pass between messages and check that no timeout or fail path fires. It should also check that 0x020002 handles one message and is then gone. Finally, after EndGame, none of the persistent handlers should still receive messages.